The subtitles component stops a pending subtitle search or download in several places: when the user changes flag, and when the panel closes. Each place repeats the same stop-and-clean-up logic, and the flag-change path also keeps a separate coroutine handle alongside the routine itself. Two records of one search can drift apart, and every new call site has to remember both steps. I want one consistent way to abandon a search or download, so that its loading item and mounted path are always released whenever it is cut short. The visible search and download behaviour should stay as it is.

Today the component holds two records of a running search. `_searchSubtitlesRoutine` is the IEnumerator, and `_searchSubtitlesCoroutine` is the Coroutine that `StartCoroutine` returns. When the flag changes, it checks the Coroutine handle, stops by that handle, and disposes the enumerator. The close path checks and stops `_downloadSubtitleRoutine` and `_searchSubtitlesRoutine` directly by enumerator, with the same dispose cast written out again. So there are three copies of one idea, and they do not all key off the same field.

Disposal matters because a routine stopped with `StopCoroutine` runs none of its finally blocks. Disposing the compiler-built iterator runs the finally blocks of the try it is suspended in. That is what frees the loading item and the mounted path. Any copy that forgets the dispose leaks those. I'll write a small private helper that takes an IEnumerator, returns early on null, stops it, and disposes it. All three sites will call it. I'll also drop `_searchSubtitlesCoroutine` entirely and just call `StartCoroutine` on the enumerator. Unity can stop a coroutine by the same IEnumerator instance it was started with, and the close path already relies on that. Keeping the Coroutine handle would leave a second field to keep in sync for no gain. The helper's doc comment should explain why disposing follows stopping, since that step looks redundant otherwise.

On edge cases: the first search is started without any prior routine, and the null check covers a flag change before anything has run. If a routine has already finished, stopping it again should be harmless, and disposing a completed iterator does nothing. Close runs the helper on the download and then on the search, then destroys the game object, so ordering is the same as before. `_downloadingSubtitle` is not reset by the helper. Whether a cancelled download leaves it stale still needs a look, but that is outside this cleanup.

A test should pin down three cases. Stepping quickly through flags leaves only the last search alive, and each abandoned search releases its loading item. Closing while a search or a download is pending releases both resources. Changing flag before any search has started, or after one has completed, raises no error.